The reserved `zimp_DispObj_Reserved1` through `zimp_DispObj_Reserved5` methods on the WPP COM interfaces are marked hidden with a bare magic number cast to short. Nobody reading the code can tell that the value means "hidden" without looking it up. Across these interop definitions, the intent should be readable directly from the attribute, and COM behaviour should stay exactly as it is now.

In this file, each of the five reserved dispatch methods carries `[TypeLibFunc((short) 0x40)]` alongside its `DispId` and `MethodImpl` attributes. The value 0x40 is the hidden flag, so the code works, but it is opaque. The same literal, or a decimal 64 cast to `System.Int16`, is repeated across many sibling interfaces. In `_IKsoDispObj`, the enum is already used but wrapped in a needless `(short)` cast. The `TypeLibFuncAttribute` constructor has an overload that takes `TypeLibFuncFlags` directly, so I can write `TypeLibFuncFlags.FHidden` with no cast. That is better than keeping the short overload with a named cast, which still hides the type behind a conversion.

The emitted flag value must not change, because callers that enumerate members rely on these reserved slots staying hidden. FHidden is 0x40, so the meaning is identical. I will leave the `DispId` values, attribute order and `MethodImpl` settings untouched, since only the flag expression should change. Sibling interfaces need the same treatment. Their `TypeLibType(4288)` should probably become the equivalent FDual | FNonExtensible | FDispatchable combination, and I need to confirm that sum equals the old number. A useful test is a reflection check that each reserved method's `TypeLibFuncAttribute.Value` equals `TypeLibFuncFlags.FHidden`.